The ExactOnline provider picks its set of connection sub-providers through several differently named helpers: physical connections, connection data providers, sub-providers, all providers and target providers. Each part of the code can reach a different set, and readers can't tell whether domains, packages, metadata registration, messages and partition handling all see the same connections. We want every place that needs "all connections" to go through one common path, so they behave the same and are easy to follow.

In this file, the predefined domains, predefined packages, metadata registration and the sub-provider lookup by name all call GetPhysicalConnections(owner, executionOptions). The lookup by name is used both for a remembered owner and, when no owner or prefix applies, for every connection. Other parts of the provider get the same kind of list through GetConnectionDataProviders, GetSubProviders, GetAllProviders and GetTargetProviders. Some of those are called with kgi and null options. I want one accessor, GetConnections(owner, executionOptions), and I will switch each of these callers to it. Where there is no owner, it gets DefaultGlobalState.

The overloads of GetTargetProviders that take a ref actionSql and rewrite the action are not the same thing. I rename those to GetTargetProvidersForAction so they don't get mixed up with the plain list. The "use" branch and the loop whose comment says every provider gets the action unchanged should return GetConnections. Those comments now name the old helpers and need updating. I also still need to check that the old helpers returned the same set in the same order, because ordering matters here: the first non-empty deviating table name wins, and metadata is merged in sub-provider order. The old helpers probably become unused and can be deleted. Tests should check that the domains, packages, the name lookup (including the error when more than one definition answers) and the merging of messages and partitions still follow the connection order and give the same results.